When a car knocks down a crowd pedestrian, the pedestrian vanishes after its two-second fall but keeps its entry in ECM's table. Its spawn slot is never freed, so the crowd runs short from then on. A knocked-down pedestrian should leave the table when it disappears, and a new pedestrian should take its place. The crowd test should show this.

At the moment ECMPedestrian destroys its own GameObject once dyingTimer passes 2 seconds. ECM's private pedestrians dictionary still holds the dead reference. The scene setup even works around this: with MaxPeds of 2, the stale entry leaves only one live walker after the knock. The fix is for the pedestrian to set DeleteMe instead of destroying itself, so ECM removes it from the table through what is probably its normal cleanup path. ECM probably also destroys the object there; that needs a look. An alternative would be for ECM to prune null entries, but then ECM would not be the one in charge of removal. To see a knock happen while two pedestrians are walking, the scene needs a spawn interval of 5 and a car that starts further back. Those timings also shift the ITS traffic and legacy-car scenes, whose expectations need adjusting.

The crowd test has to run longer, until 27 s, so that a replacement can spawn. It keeps the existing check that the hit pedestrian is gone 2 to 2.1 s after the knock. I'll read ECM's pedestrians field by reflection and assert that hit.Pedestrian is not among its values. Once a knocked pedestrian has gone, I'll also check that two ECMPedestrians exist again at some point, which proves the freed slot gets refilled.